The main window's code-behind no longer lines up with the rest of the window class. In this file, album selection, batch progress reporting, button enabling and trial-limit checks all refer to controls and a licence field by names the window no longer declares. The other partial files of the class have the same problem. As a result the project does not build, and the save, search and progress paths cannot run. Every reference should point at the members the window actually declares, and the behaviour should stay exactly as it is today.

This file drives three batch operations. Each one hides a button panel, disables the search and save buttons and enables a cancel control. It then resets and shows a progress bar with a description text and focuses the cancel control for key events. BackgroundWorker ProgressChanged handlers push either a track count or an album count into the bar, and the first one also pushes it into the taskbar. Elsewhere the file reads the selected album from the album list to choose a drag icon and to build the per-directory entries. It also consults a licence object before saving and bumps its TrialAmountSaved count after each save.

All of that goes through names the window no longer declares. The list is referenced as albumListBox, the bar as progressBar and the description as textBatchProgressDescription. The panels are buttonPanelPause and buttonPanelProgressBar, and the buttons are buttonFindAlbumArt, buttonSaveAlbumArt, buttonBrowseForAlbumArtAll and buttonCancelSearchSave. The licence field is m_License. The sibling partial files are in the same state: they use hb, hh, fj, ge, gf, worker, lblStatus, mainProgressBar and lbxAlbums. So the cause is a naming mismatch across the class, not a logic bug. The fix is to point each reference at the member the window declares. Those are imageListBox, progressBar1, textBlockTrialMode, stackPanelImageButtonsAlbumOptions, stackPanelWarning, btnSearchForAlbumArt, btnSaveAlbumArtToFile, btnSearchAlbumArt, DisableThingsForModal and m_licenseVerificationObj.

I could rename the declarations in markup to match the code instead. But the same declared names are what the other partial files are moving to, and a single vocabulary across the class is the point. Renaming the markup would mean touching every file the other way. Some of the declared names read oddly for their role. textBlockTrialMode carries progress text, stackPanelWarning is the progress container and DisableThingsForModal is what gets enabled and focused as the cancel target. It is unclear why they are named this way, so I keep them as declared rather than renaming again here. Control flow, conditions and ordering stay untouched. The expired-trial early return still comes before any counting or worker setup. The progress reset still runs after RunWorkerAsync on the UI thread, where it cannot overwrite a reported value.

Some things still need a look. textBlockTrialMode is now the shared progress description. If the window also uses that element to show a trial-mode message, the batch texts will overwrite it, and I should check where else it is written. Keyboard.Focus(DisableThingsForModal) only helps if that element is focusable and is the one wired to cancel, so that needs checking in markup and in the key handlers. The two selection paths now read imageListBox.SelectedIndex and cast Items to AlbumTrack. That is fine only if imageListBox holds AlbumTrack items, which the sibling files' foreach loops over imageListBox.Items suggest but I should confirm.

Beyond this file, every partial of the window needs the same treatment, or the class still will not compile. That includes the drag-index helper, the queue builders, the browser search handler, the help popup toggle and the search worker. Any markup event handlers or bindings that name old members need checking too.

A test should first pin down that the project builds. Then it should check that each of the three batch paths hides the options panel and disables the find and save buttons. Where the path touches it, the browse button should be disabled too. The cancel control should be enabled and focused, and the bar should reset to zero and become visible. The bar maximum should equal the queued track count or the count of albums with artwork. The description should read the iTunes-updating title when UpdateModifiedITunesLibraryTracks is set and the count text otherwise. With nothing selected in imageListBox, the drag-icon path should fall through without throwing.